UI click sounds are requested with a bare number, as in AudioManager.Instance.PlayUI(0), across the menus, shop, lobby and pause screens. Nobody reading a call can tell which sound it plays, and it is easy to pass the wrong index. Calls should name the sound they play.

Today every button handler, including the free, rare and epic chest cases in MenuShopChests, calls AudioManager.Instance.PlayUI(0). The zero is a magic index into the UI clip set. Its meaning, the generic button click, lives only in AudioManager's setup. The fix is a named set of UI sounds on AudioManager, reached as AudioManager.UI, with Button as the click. PlayUI then takes that type instead of an int, so call sites read AudioManager.UI.Button.

I prefer changing the parameter type over adding a constant. With an int parameter any number still compiles, so the old calls would never be flagged. Since the type changes, every caller has to move over together. That means the shop, travel, cups, lobby, pause, restart, localization and agreement screens, plus any other PlayUI callers elsewhere that still need a look. Button must map to the same clip slot that 0 used so that no sound changes. A check should confirm that PlayUI(AudioManager.UI.Button) plays exactly the clip that PlayUI(0) played before.